The web browser control's bindable properties (StopBrowser, PageTitle, BarerToken, CustomCanGoBack) should raise change notifications that always carry the correct property name. Bindings and listeners depend on that name to update. The name should not depend on how the notification is invoked.

Each of these setters currently updates its backing value, through a field or SetValue, and then calls OnPropertyChanged with no argument. That works only if the name is filled in from the calling member. This is probably done through a caller-name default on the base method. If that default is missing, or an overload without it is picked, listeners get a null or wrong name. Bindings to the property then do not refresh. The call also breaks quietly if the notification is ever moved into a helper.

I will pass nameof of each property explicitly. This keeps the name checked by the compiler and survives renames. It stays correct however the base method is declared. The early-return guards above each notification stay as they are. I still need to look at the other controls in the project for the same bare call. A test should set each property to a new value and assert that PropertyChanged fires with exactly that property's name. It should also check that setting an unchanged value raises nothing.